The paint window cannot be opened for a particular picture. The code that builds the single paint window passes the picture to bind, and may also pass none at all, but the form only offers an empty constructor, so the project does not compile there. I want the paint window to be created already bound to the given picture, or created without one and bound later. The form also carries a few fields and a native import that nothing uses, and they should go.

Right now frmLanneTecPaint has just the parameterless constructor, which only calls InitializeComponent. A picture reaches the form afterwards through SetImage, which takes the FrmBild by ref. getInstance builds the window the first time, or again after the old one is disposed, and it hands over pic, which now defaults to null. Its comment says pic is the method's own parameter, so the construction path probably passes it by ref. That means I need a constructor that accepts a FrmBild by ref.

I will add that overload and chain it to this(), so InitializeComponent still runs first. After that it calls SetImage(ref pic) only when pic is not null. I am not copying the binding logic into the constructor. SetImage stays the one place where a picture gets attached, so the constructor path and the later path cannot drift apart. A null pic gives a window with no image until some caller sets one, which matches the new default on getInstance. I still need to check that no other code relies on the window always having a picture right after construction.

While I am in here I am dropping _changeFlag, _ImageTextures and the GetPixel import. Before that I need to confirm nothing references them anymore. _changeFlagBefore stays. A test should check three things: getInstance() with no argument gives a window with no picture; getInstance(pic) binds that picture; and a second call returns the existing window still bound to the first picture, whatever is passed.